Opening the web UI with a monitor in the address (for example monitor=6953) does not reliably land on that monitor in the resources view. The named monitor should be the selected node, and its click handler should fire on load. That way a shared link opens exactly what it points to.

The suite already checks the test-plan view this way. It opens PCWeb/Default.aspx for a test and asserts that the matching node carries aria-selected="true" and that the page calls TestPlanClickNode with the escaped node key. The resources tree has no such check. Its nodes are keyed by type and id, such as "Monitor Over Firewall:6953". A monitor link could therefore fall back to a default node without anyone noticing. Whether the server side actually honours the monitor parameter still needs a look.

I add a test that follows the existing pattern. It opens a new browser with Open(browser, 1) and requests the page with monitor=6953 and the same h/w size values. It then asserts two things: the node-unique/node-type/data-value attributes carry the selected flag, and TestResourcesClickNode is emitted with the escaped key. Asserting both pins down the markup selection and the client-side activation. The node type contains spaces, so the attribute string has to match exactly.